Several scene builders hand-roll the same step: turning an already-placed object into an ObjectSequence over new child frames. They create each child by hand, hide all but the first, and attach the component themselves. The animal recognition and zoo colour scenes each repeat this. The set-up should live in one shared place, so new pair games can reuse it and the existing scenes stop drifting apart.

Today `Seq` creates a new object and builds its frames. When a frame itself needs frames, callers do that step by hand. In AnimalRecognitionGame each animal gets a `_plain` and a `_reaction` child at its x position, the reaction is deactivated, and an ObjectSequence is added. In ZooColorDetectGame each character gets `_1` and `_2` children made through `Seq` with their own plain/happy frames, and then a bare ObjectSequence. It is unclear whether that bare ObjectSequence has its `children` filled in anywhere, which is probably fragile. The vehicle scene has the same pattern, and the upcoming food games need it again for animal heads.

I'm splitting `Seq` so that it creates the object and delegates to `Frames`. `Frames` takes an existing GameObject, reads its world position, and builds frames there, with an optional per-frame callback and a shown index. Both scenes then become one call, with nesting passed through the callback for the zoo characters. One thing to watch: the animal frames were placed at y 0, and now they take the parent's actual position. Tests should check that these scenes still load, that the first frame is the one shown, and that the zoo character variants still cycle from plain to happy.